When a fighter starts a practice fight, the player is not dealt the cards from their own deck, even when that deck is complete. A returning fighter can learn enough skills to fill the 40-card deck, for example all ten skills at level 3. In a non-sparring fight they should then fight with exactly that active deck, including cards such as Wrestling's m9 and m10. Sparring sessions keep using their coach's discipline skills. Without this, building a deck has no effect on play.

Match.Initialise picks the player's cards after Type has been set. If the branch for sparring discipline skills applies, it calls Player.InitialiseFixed with those skills. Otherwise it takes a shuffled fallback built from every non-basic learned skill. Nothing in that choice looks at player.Decks, so the active deck the fighter assembled has no effect on what they draw in a fight.

The fix is a middle branch. When Type is not MatchType.Sparring and player.Decks.IsActiveValid(), I call Player.Initialise() and let the combat managers draw from the deck itself. An incomplete or invalid deck still drops through to the shuffled fallback, so early fighters without a full deck behave as they do today. Sparring still goes first and keeps its fixed coach skills whatever the deck holds. I'll update the Initialise summary to say the learned-skill path applies only when the deck isn't full. I still need to confirm that the parameterless Player.Initialise really reads the active deck and does not rebuild a deck of its own.

The test builds a save with ten skills, m1 to m10, each at level 3. Level 3 gives four cards per skill, and the load's autofill should turn that into the active deck. It opens the fight menu and starts a practice fight from the fourth tile. It then checks that the sorted player deck ids equal GameState.Fighter.Decks.Active.Skills, that the count is 40, and that m9 and m10 together supply 8 cards. Finally it plays the fight through to RewardsHud, expecting a real WinMethod and no exceptions.